The icon palette type exposes its name and colours through unclear field names (string_0, color_0, color_1, color_2), so anyone reading the icon selector code cannot tell which colour is the fill, the border or the text. Give them descriptive names that say what each value is for.

In FormIconSelector, the method that builds the palettes fills each IconPalette with paletteName, fillColors[i], borderColors[i] and textColors[i]. These go into string_0, color_0, color_1 and color_2. The loop that builds the selector entries reads string_0 for both IconKey and DisplayText. Only the source arrays tell you which colour slot is which. I will name the fields after those arrays: Name, BackColor, BorderColor and TextColor. The fill colour becomes BackColor because it is the background of the marker. The same kind of renaming is going on in related classes, such as Properties on the graph class and the LayerContext.Instance property, so this fits that effort.

The rename has to reach every reader and writer of these members, not only this form. Any other code that touches IconPalette fields or builds palettes still needs a look. This is a rename, so behaviour must not change. The main risk is mixing up the colour slots, so color_1 has to become BorderColor and color_2 has to become TextColor. A test should build the palettes and check that Name, BackColor, BorderColor and TextColor match the input arrays at each index. It should also check that each entry's IconKey and DisplayText still equal the palette's Name.